Loading a VFD parameter configuration is fragile. A group whose trimmed name is shorter than two characters throws inside the name-suffix handling, and the whole parse is abandoned. Two groups whose names match once the trailing two digits are cut, such as "Motor 01" and "Motor 02", collide as dictionary keys and break the load. An XML file with no group nodes wipes out the current groups. After an in-place refresh, the group list and the parameter dictionary hold different objects from the ones the view is editing. All of these should load cleanly and stay consistent.

Each place that reads parameter groups from XML takes the trimmed group name and calls Substring(Length - 2). If int.TryParse succeeds on the result, it cuts those two characters off. For a name of zero or one character, Substring throws. The surrounding catch then logs the error and ends the parse, so one odd group name loses the entire configuration. When the cut succeeds, nothing checks for collisions. "Motor 01" and "Motor 02" both become "Motor", and the later Add into totalParameter throws on the duplicate key.

I want two guards in the suffix condition. The first requires the name to be at least two characters long, and it runs before Substring is ever evaluated. The second cuts the suffix only if no group collected so far already has the trimmed-and-cut name. That check runs against groups in the first parse routine and against savedGroupList in the second. I could instead make the dictionary insert tolerant, with TryAdd or an indexer overwrite. That would quietly drop one group's parameters, which is worse than keeping the "02" suffix visible. So the second group keeps its full name and both survive. The check only looks at earlier groups. A later group literally named "Motor" after a trimmed "Motor 01" is not covered by this condition, and that case still needs a look.

The same suffix logic is repeated in other files. There are two routines that build groups and tempGroups, and one that builds buildInGroup. They need the identical length guard and duplicate check, each against its own list. Otherwise the loads would disagree about what a group is called, and the remaining copies would keep throwing. I will also correct the comments that currently describe the throwing behaviour.

The swap condition tests savedGroupList != null, but that local was just constructed, so the test is always true. An XML with no group nodes therefore replaces the fields with empty containers. Testing savedGroupList.Count > 0 keeps the current groups when nothing was read. The matching routine in another file gets the same Count > 0 check on tempGroups. In the refresh routine, guarding on tmpParameterGroups.Count > 0 keeps an empty rebuild from replacing _groups with nothing.

The refresh routine has a consistency bug. It updates the old parameter objects in place because SelectedParameterGroup and other holders reference them. But it re-keys totalParameter to newGroup.Parameters and finally assigns _groups = tmpParameterGroups, which holds the rebuilt groups. The dictionary and list then point at fresh objects, while the view edits the old ones, which nobody else sees anymore. I will store tmpParams in the dictionary, which is probably the old group's array. I will also write oldGroup back into tmpParameterGroups[i], so the list that gets swapped in contains the renamed, updated old groups at the paired positions. The old group is already renamed to the new name, so its key and name agree.

Tests should cover several cases. A one-character group name loads without aborting and keeps its name. "Motor 01" becomes "Motor", while a following "Motor 02" keeps its suffix, and totalParameter then holds both. An XML with zero group nodes leaves the existing _groups and totalParameter unchanged. After a refresh, _groups[i], totalParameter[name] and SelectedParameterGroup all reference the same parameter instances, and those instances carry the updated default values.